The narrowing conversion helpers on the stack value types have unrelated names (Canonicalize, Normalize, Unwrap, FromUInt64), even though they all narrow a value and store the overflow flag. UInt64Value already has NarrowToLong. Callers should be able to tell from the name what each helper does and what size it narrows to. The conversion results and flags must stay exactly as they are now.

Today DoubleValue.Canonicalize turns a double into a long and stores flag 8 when the value is out of range. The low bit of GetFlags() picks whether the ulong or the long range applies. UInt32Value.Normalize keeps the low 32 bits and sets flag 8 on overflow, so 4294967296 becomes 0. NativeIntValue.Unwrap checks IntPtr.Size: when it is not 4 it calls Int64Value.FromUInt64, and otherwise Int32Value.Normalize. Those two only forward to UInt64Value.NarrowToLong and UInt32Value.Normalize. UInt64Value.NarrowToLong already names the operation plainly, so I'm naming the rest to match: NarrowToLong, NarrowToInt and NarrowToNativeInt, including the forwarders on Int32Value and Int64Value. I'm renaming outright rather than adding aliases, because two names for one helper would keep the confusion alive. No behaviour changes.

The tests look these methods up by string through Static(...), so the compiler won't catch stale names. I need to update those strings by hand and probably search for any other reflective or emitted lookups of the old names. The test should still pin the same results under the new names. For doubles, -12.75 gives -12 with flags 0, an unsigned 1.5e19 round-trips with flags 0, and an unsigned NaN gives flag 8. The 32-bit wrap gives 0 with flag 8. The native-int path gives flag 8 for 9223372036854775808 and 5 with flags 0 for 5.